When a manual search is copied across several dates, each copy is meant to start from the stored source row and its pax details. Today, changes made for one date can carry over into later copies. Every copy should start from the saved values.

Inside the per-date loop, the code loads the source ManualSearchDetails row and its TemplatePaxDetails with objEntity, and the comment there says each copy starts from the stored values. Those queries return tracked entities, though. If the context outlives one iteration, a later query can hand back the instance that is already tracked. That instance still holds the edits from the previous date instead of fresh database values. Tracked source rows are also at risk of being saved by a later SaveChanges once the copy is modified. That part probably needs a look at how the copies are built and added.

I want both reads to use AsNoTracking, which needs the Microsoft.EntityFrameworkCore using. That way each iteration gets detached objects filled from the database. Creating a new context per date would also work, but it changes more of the loop. A test should copy one search to at least two dates and check that the second copy's dates and pax values come from the stored source. It should also check that the source row is left unchanged afterwards.